When the foreground and background samples are the same colour, the squared colour cost in the alpha matting helper returns a plain distance instead of a squared one. This makes those pairs score inconsistently against all others when picking the best match. The degenerate case should return a squared value like every other pair.

In AlphaMattingMathHelper the cost routine falls back to a degenerate branch when num is 0. That is probably when F and B coincide, so no projection onto the F–B line exists. The branch sets alpha to 0.5 and returns ColorDist(I, B). The normal path works in squared error, and the existing comment even admits the mismatch. Any caller that compares or minimises these costs therefore mixes units. The cost routine that is presumably derived from the squared one, probably by a square root, would also come out wrong. The fix is to return ColorDistSq(I, B) and correct the comment. I should not instead take a square root on the normal path, because the squared form is what the name promises.

A test should pin this down with equal samples. For image (13, 14, 10) against sample (10, 10, 10), ColorCostSq must give 25 with alpha 0.5, and ColorCost must give 5.